Several routines in BattleCtrl are hard to follow because of cryptic local names. The coroutine that flies collected items to the aiming ball keeps parallel lists called `pp` and `dd`, and it computes a `maxD` value that is never used. The row-shift routine names its local list `collectedItems`, which is also the name of a different list of `CollectedItemCtrl` in the code above it. The save loader splits its data into `format` and `f`. I want these names to say what they hold and the dead value gone, with gameplay and save loading unchanged.

The coroutine that animates collected items toward `lookBall` keeps two parallel lists beside `collectedItems`. `pp` holds each item's starting position. `dd` holds each item's flight duration, which is its distance to `lookBall` divided by 23. Each frame `lerpT` advances, every item is lerped from `pp[i]` toward the ball by `lerpT / dd[i]`, and items with `lerpT > dd[i]` are released to the pool. For each of those, the entry at the same index is removed from all three lists and `BonusBallAmount` is called. The same loop also tracks `maxD`, the largest duration, but nothing later in the routine reads it. It is leftover bookkeeping that makes a reader look for a "wait for the slowest item" step that does not exist.

My fix is renaming, not restructuring. `pp` becomes `fromPositions` and `dd` becomes `durations`, and I drop `maxD` along with its comparison. The duration can then be added straight into `durations` without a temporary `d`. I could fold the two pre-loops into one, or replace the three parallel lists with a small per-item struct. That would change the index-based removal logic that keeps the lists in step, and it would touch more lines than a readability pass needs. So I keep the structure as it is and only make the names honest. The removal by `IndexOf` still has to remove from all three lists at the same index. After the rename it reads as removing a start position and a duration, which makes the coupling easier to check.

The row-shift routine has a local `List<GameObject>` named `collectedItems`. It gathers targets whose y position falls below `-BoardHeight / 2 + BrickSize` and that are not tagged "brick", meaning items pushed off the bottom of the board. In the branch that handles them, "item ball" targets grant a bonus ball and spawn a yellow dot that flies to `lookBall`, and every freed target goes through `RemoveTargetObject`. The name clashes in meaning with the `CollectedItemCtrl` list in the coroutine above. If that list is a field, the local probably shadows it, which invites mistakes. `freedItems` matches the existing `itemFreed` flag and says exactly what the list holds. I rename it at the declaration, at the add site, and at the four uses in the loop.

In the save loader, `format` holds the underscore-separated entries and `f` holds the comma-separated fields of one entry. I rename them `entries` and `fields`. The validation stays the same: exactly four fields, then int, float, float and int parses with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The existing comment says one malformed entry discards the whole save, and I leave that handling untouched.

None of these names leave their methods, so no other file needs to change. Before removing `maxD` I still confirm that nothing later in the coroutine reads it. Before renaming the local list I check that no closure or helper inside the row-shift routine refers to `collectedItems` and expects the local. If the outer `collectedItems` is a field and the routine used it on purpose anywhere, the rename would reveal that in compilation. In this routine, though, every use I'm renaming refers to the local list.

Since behaviour should be identical, any check should pin the outcomes down rather than the names. Collected items should still arrive after roughly distance/23 seconds, and each arrival should add exactly one ball. A freed "item ball" at the bottom row should still add one ball and spawn its dot, and every freed target should be removed. A save string with one malformed entry should still restore nothing, and a well-formed one should restore every target with its type, position and value.